This file has some small naming slips that make the code harder to read and the trace output harder to follow. The helper that uploads a file to the NAS over SFTP or SCP has a misspelled name. The exception trace inside the loop that keeps retrying to start the ValtaRix executable names a different method, so log readers look in the wrong place. The parameterless smb.conf reader also keeps a throwaway local just to pass a starting depth. I want these tidied so names and log messages match what the code does, with no change in behaviour.

The protected upload helper is spelled ThreadNasUploadFileIntenral. ThreadNasUploadFile calls it in three places: once for plain Sftp or Scp, once to try Sftp first when the mode is SftpFallbackToScp, and once more with Scp after a failure, where it also sets NasDevice.FileTransferMode to Scp. I'm renaming the definition and all three call sites to ThreadNasUploadFileInternal together. It's protected, so a derived class could call it. I'll search the whole project for the old spelling before calling this done.

In the retry loop that catches a generic Exception and then sleeps 2000 ms, the trace message says "ThreadStartExecutableInternal exception". Judging by the surrounding method, that name is a leftover. It probably came from copying another method, and it makes the log point to the wrong place. I'm changing the prefix to ThreadRunValtaRixExecutable to match the method it sits in, like the "ThreadNasUploadFile:" prefix does elsewhere. Anyone grepping logs for the old text will need to know. I'm not touching the format arguments, only the literal.

ThreadCheckShareReadSmbConf() without parameters declares int Depth = 0 and passes it straight on. The recursive overload takes ValtaRixShare by ref, but whether its depth parameter is by value still needs a look. The call passes Depth without ref, which suggests by value, so passing 0 directly should be the same thing. I'll confirm against the overload's signature. There's no real logic to test here. The build catching every caller of the renamed method is the check that matters. A quick upload run in SftpFallbackToScp mode would confirm the fallback path still reaches the helper.